Cabinet previews are sometimes lit wrongly. The light positions and colours we pass to OpenGL have only three values, but GL reads four from each, so what it gets for the fourth value is not something we set. Separately, when a material's image is missing and it falls back to sunta.jpg, the sunta texture never becomes that material's texture: drawing binds the wrong thing, and it overwrites a shared surface texture. Lighting should be predictable, and fallback materials should show sunta like any other textured material.

Every form sets up two mirrored lights at x = 500 and x = -500 with plain three-element float arrays for Position, Diffuse, Specular and Ambient. GL.Light with a float array reads four components for all of these, so the w of the position and the alpha of each colour come from past the end of our arrays. Lighting then depends on whatever sits there. I'll give each array an explicit fourth value. Colours get alpha 1. Positions get w 0, which makes both lights directional. That gives the even, both-sided lighting the existing comments describe, with no distance falloff across cabinet faces. The other forms build the same light arrays, so they get the same treatment and a matching comment.

In the material loader, the fallback branch first sets m.resim to "sunta.jpg". It then generates and binds into texture_yuzey, the shared surface texture, not into malzemedesen[m.kod]. The slot keeps the material's code from earlier, so drawing probably binds a number that isn't a texture name for this material. A later reload probably deletes that same code instead of the real texture. The sunta upload also replaces the shared texture_yuzey handle, probably leaking the texture it held before. Generating straight into malzemedesen[m.kod] and binding that makes the fallback path behave like the normal image path. MalzemeyeDesenAta in another form has the identical fallback and needs the same fix.

A test should load a material whose image path is missing. It should check that malzemedesen[m.kod] then holds a newly generated texture name, and that texture_yuzey is not touched. For lighting, the check is simply that every array passed to GL.Light has four elements.